When no install path is found in the registry, the branding library's second lookup uses the process's current working directory. That directory depends on how the program is launched, so the library can fail to load or come from elsewhere. It should use the executable's folder instead.

Right now `GetInstallPath` may return nothing. In that case `strFinalInstallPath` is built from `Directory.GetCurrentDirectory()`. Every other candidate in the search is anchored to `mainProcessPath`: the executable's folder, the subfolder beside it, and the same subfolder one level up. The working directory changes with shortcuts, scripts or a parent process, so this one candidate is unpredictable. I'll build the fallback from `mainProcessPath` instead. The comments need updating to match.

With that change, the fallback points at the same file as the first attempt. That makes it a redundant retry, which is harmless, and I'd rather keep the search order intact than restructure it. Unlike `GetCurrentDirectory`, `mainProcessPath` may be null, and `Path.Combine` would then throw. That still needs a look. A test should pin down the case where the registry path is empty: the library must resolve beside the executable even when the working directory is somewhere else.